Encypt does not handle null input the way Decrypt does. Null gets encrypted like any other text and comes back as a prefixed string, so a missing value round-trips as something else. Null should come back unchanged, and empty or blank text should still be encrypted.

Right now Encypt always builds a SymmetricCrypt over a DPAIPWorker and calls EncryptToString with stringToEncrypt, a null key and the salt. It then returns the result with the "enc:" prefix. Nothing checks for null first. The doc comment says blank input is not passed through, unlike Decrypt. The parameter is declared string?, so callers may well pass null, and what EncryptToString does with it needs a look. In any case it never gives back a null. I want null returned as-is, matching Decrypt, so a missing value stays missing.

I only guard on null, not on IsNullOrWhiteSpace. Empty and whitespace text should still come out encrypted, which the comment already promised. I'll reword the comment to state both rules. Tests should check that null returns null, and that "" and "   " still return a value starting with "enc:".